The housing workspace view is hard to read. Its fields are named `_g`, `_c` and `_b`, and its partial files hold one-line wrappers that just forward to other methods. Readers have to decode what each one means. The fields should have descriptive names and the dead aliases should go, with no change in behaviour.

The view's partial class keeps three cryptic fields. `_g` is the gateway behind InsertAsync and HousingAsync, `_c` is the connection that carries User and Company, and `_b` is the building whose ID keys every request. Every partial file uses them, and the article insert here does too: it reads, inserts into managed_object_articles, reloads the workspace through "workspace", and re-renders. Alongside them sit forwarders such as Render, GO, MessageShown, WithCursor, ChoosePrint, SavePath and Dec, which only call another method.

I'm renaming the fields to `_gateway`, `_connection` and `_building`. That keeps the roles obvious without adding an abstraction, and wrapping them in properties would only add another layer of aliasing. The rename has to reach every partial file at once, including the declarations and the window-activation handler, or the build breaks. Before deleting each forwarder I need to check that nothing still calls it. Behaviour must stay identical, including the order of Read before insert and the workspace reload afterwards. The real check is that it compiles and an existing save-article run still produces a document that lists the new article.